When the MaskDino sidecar process we launched is still starting up and not yet answering on its port, the availability check treats it as absent. On Windows that can lead to it being replaced. An owned process should be kept while it boots. Stopping the sidecar should also release the process handle.

Today the owned-process branch returns true only if IsOwnedProcessRunning() and IsSidecarReachable(appsettings.MaskDinoPort) both hold. If our own process is alive but not listening yet, execution falls through. On Windows it then goes to StartProcess, which replaces the listener. So a sidecar that is still loading can be thrown away or have a second launch stacked on top of it. I want ownership to decide the matter. If we own a running process, we return the reachability result directly: false while it starts, true once it answers. The non-owned paths further down stay as they are. The SAM sidecar has the same check and gets the same treatment, so both behave alike.

In the stop routine, _process is set to null after Kill and wait, but it is never disposed, so the handle leaks. I dispose it before dropping the reference, after the best-effort catch, so it runs even when Kill or WaitForExit threw. A test should show that an owned but unreachable process gives false and does not trigger a restart, and that stopping leaves _process null.